On the employee attendance page, pressing the hardware back button does not take the user back to the role-based modules screen. The HR head should land on the modules landing screen, which greets them with "Welcome, HR head!". Back navigation should stay consistent with the app's module flow.

This view fills EmployeeAttendanceList from a deserialized list of CustomEmployeeAttendance, but it does not override OnBackButtonPressed. The platform's default back handling therefore decides what happens, and the back press does not reliably return the user to the Modules screen built for their role. I want to intercept the back press, build a Modules page from the role ID stored in Application.Current.Properties["Role_ID"], and push that page modally. I hide the nav bar and back button on it so it looks like a fresh landing screen. I then return true so the default pop does not also run.

Pushing a new page modally instead of popping the stack is probably how other screens reach Modules. It does assume Role_ID is always set and can be converted to Int64, and that needs a check. Repeated back presses may stack modal pages. The test should run the attendance screen, send "back", and assert that "Welcome, HR head!" appears.